The property-grid preview swatches for alarm conditions and markers still rely on the old condition and orientation types. The alarm code now uses a single condition value with greater-than, greater-than-or-equal, less-than, less-than-or-equal and custom options, so the swatch painter no longer matches what an alarm actually holds. The swatch should again show the alarmed region. Greater-than alarms shade the top, less-than alarms shade the bottom, and custom alarms show the right-hand band with both threshold lines. The marker swatches should keep drawing the correct line direction.

Right now `PaintValue` unboxes the alarm's condition as `ConditionType` and tests it against `Exceeds`, `Inside` and `ImpulseFlip`. `Exceeds` shades the top third and draws a line under it. `Inside` shades the bottom third and draws a line above it. `ImpulseFlip` shades a right-hand band that is clipped at the edge and draws both threshold lines. The marker painters further down unbox the orientation as `MarkerOrientation`. The alarm processing elsewhere has moved to a top-level `Condition` with `GreaterThan`, `GreaterThanOrEqual`, `LessThan`, `LessThanOrEqual` and `Custom`, in place of `AlarmGrp.AlarmItem.Condition`. So the editor is reading the stored value through a type that no longer describes it. The names do not line up, and the new type has five members where the old one had three, so no ordinal mapping could fix this.

I am keeping the three drawing branches and only changing what selects them. Both greater-than variants go to the top-third branch, both less-than variants to the bottom-third branch, and `Custom` to the right-hand band. The swatch has no way to show whether the threshold is inclusive, so the strict and or-equal forms draw the same, and that is fine. I could compare ordinal ranges (for example, everything at or below `GreaterThanOrEqual`), but that ties the drawing to enum order that nothing guarantees. Explicit equality tests read better and match the style of the alarm processing code. I am also rewriting the comment above the branches to use the new names.

For markers, both places that build the line points (the outline pass and the enabled pass) switch to `Orientation`. The rule stays the same: a marker draws as a vertical line when its orientation is `Vertical` or when the owner has more than one lane, and it is horizontal only for single-lane owners. Any condition value outside the five named members still falls through with no shading and no threshold line, as unmatched values did before. The backColor blend at 0.3 and the color handling are unchanged. I still need to search the project for any remaining uses of `ConditionType` and `MarkerOrientation`. Other editors, converters or saved settings may also depend on the old names and should probably move at the same time.

A test should paint each of the five condition values into a known bounds rectangle. It should check that the fill appears in the top third for both greater-than variants, in the bottom third for both less-than variants, and in a right-hand band clipped at the edge for `Custom`. For markers, it should confirm that a horizontal marker draws a vertical line when the lane count is not one, and a horizontal line when it is exactly one.